The numeric keypad screen has misleading local names. The zero key is called btn10 even though it types "0". The style for the number display label is called LabelStylenombrecc, which has nothing to do with what it styles. Anyone reading or editing the keypad layout gets confused, and it is easy to think there is a tenth digit or a cost-centre label. The keypad should look and behave exactly as it does now, with names that match what each element is. This belongs with the wider naming cleanup across the app's calculator screens.

This screen builds a keypad into slCodBarras with a Grid. lbNumero fills columns 1 to 3 of row 0, next to the cancel button in column 0. The digits are laid out in rows 1 to 3, and the zero key sits at column 0 of row 4, spanning two columns. The zero button is called btn10. That follows the creation order btn1…btn9 and then one more, but it reads as if a "10" key exists. Its Text is "0". The label style is called LabelStylenombrecc, a name that is unclear and says nothing about the number display it dresses.

I'm making this a pure rename: btn10 becomes btn0 and LabelStylenombrecc becomes LabelStyleNumero. Nothing else changes. The setters, the grid positions, the column span of 2 and the Pressed handler BtnNumero_Pressed all stay as they are. That handler appends ((Button)sender).Text, so the button's variable name has no effect on the result. The work fits the same cleanup happening in the sibling calculator pages, such as fixing Totilo3 to Titulo3 and turning the magic FuncionPadre numbers into enum values. I'm not taking on restructuring, such as building the digit buttons in a loop. That would change how the layout reads and widen the review for no real gain.

All of these are locals inside one method, so every use is in this file. I need to catch the declaration, the Grid.Children.Add call, the SetColumnSpan call and the Pressed subscription for btn0, and both uses of the style. A successful compile shows nothing was missed. A check should confirm that the layout is unchanged, that zero still occupies two columns and leaves column 2 of row 4 empty, and that pressing it still appends "0" to lbNumero.